Slot 409 cannot be resumed in the middle of its regular re-spins. Suppose a player's paid spin awards three re-spins, the player plays one and then leaves. When the machine starts again and the start says re-spins are still under way, the machine should come back on its re-spins grid. It should redraw every sticky icon with its worth: scatters at their value times the bet, chests at what they collected. Then it should play the two remaining re-spins itself and return to idle on the base grid, with the balance matching the server's. Players who reconnect mid-feature must not lose their feature or their wins.

The MAAS components are registered in this order today: GenericGameStateMachineComponent, then StateMachineStateComponent, then TransitionComponent, then MaasStartGameRequestor. So the generic game state machine is joined to the slot game before the module workers are joined to its states and transitions. If the start reports a feature under way and the machine begins recovering from the start's spin at that point, the recovery probably runs before anything slot-specific is attached. For 409 that would mean the re-spins engines are not switched in and the sticky icons are not drawn. This ordering is the likely cause, and the exact path still needs a trace.

My fix is to register the state and transition components before the game state machine component. Then, when the machine is joined and started from the start's spin, the recovery goes through the workers. I could instead replay the recovery after the workers join, or make the machine wait for them. Both would add a second start path. Reordering keeps one start, and the doc comment on ConfigureMaasComponents should describe the new order and say that features under way are recovered through the workers.

The reorder has a side effect in the game state machine's setup. It assigns freeSpinStart.Action unconditionally to a LazyAction over GameStateMachine.FreeSpinToMakeRequest.Action. Before the reorder that was harmless, because no worker had joined yet. Once workers join first, that assignment would overwrite a worker's bound action on the FreeSpin to MakeRequest transition. So it becomes a null-coalescing assignment: the lazy fallback applies only where no worker is bound. I will also update the comment to say the worker is joined before. Other components may assume the old order, and I still need to check them.

For the test I use the existing 409 harness with the re-spins files. The configuration is set up so the outcome is fully determined:
- Free spins are disabled by setting ScattersForFreeSpins to int.MaxValue.
- ReSpinsForIcons is 3.
- Reel 0 is filled with green scatters (13).
- The re-spins reels are brown chests (18) down reel 1 and black chests (19) down reel 2.

Against the raw server I post a spin and one reSpin before starting the machine, so the start sees two re-spins left. The expected sticky icons come from the last answer's GameField. Each one is given as:
- its cell;
- its holder, sticky_icons_holder_{4 + row};
- its tag;
- its worth: ReSpinsStickyIcons[13] times the bet for a scatter, or the matching CollectedChests reward by "row,reel" position for a chest.

The first time MakeRequest is entered I capture which engines are active and what was drawn in StickyRegularReSpins. Later entries must not overwrite that snapshot, so both captures use ??= as well.

The test checks these things:
- At that moment engines 4, 5 and 6 are active.
- The drawn sticky icons equal the expected ones, and there are nine of them.
- The visited states are Respins, Stop, Respins, Stop, EndOfRespins, Idle, which shows the machine itself asks for the two remaining re-spins.
- Afterwards only engine 0 is active.
- The server balance equals the starting balance, minus one bet across all lines, plus the wins of both pre-start answers and of the watched spins.
- The response provider's BalanceInCoins agrees with the server balance.
- No feature errors are recorded.

One edge case I leave unchecked is the base grid's cells after the end. The end's background icons setter finds no icon below its first row on a base grid that no spin has stopped since the start. Asserting those cells would test that quirk rather than the recovery, so the test says so in a comment.